In the grocery-asking task, once Mom has already asked the man, standing within range of both him and the boy still prevents her from ever asking the boy. The man keeps taking precedence even though he is done. Each relative should count once, and a relative already visited should not block the others.

Right now, while asked is below 3, the frame check tests the man's distance first. It only falls through to the boy's check when the man is out of HitDist. The !manVisit guard sits inside that branch. So once the man is visited and Mom is still near him, the first branch is taken every frame and does nothing, and the else-if for the boy is never reached. The same thing would happen to any relative further down the chain.

I'll put the visited flag into each condition (!manVisit for the man, !boyVisit for the boy), so a relative who is done drops out of the precedence chain. The man still wins when both are in range and neither has been visited, and I'll update the comment to say that. The inner if checks become redundant but are harmless. A test should put Mom in range of both, let her ask the man, and then confirm that the boy gets asked.